A trader docked at a station should load the station's goods into its cargo bays over several frames until the station is empty, and end with exactly what it took. Today the totals come out wrong, so the trader's and its bays' counts no longer match the station's stock.

The Trade coroutine runs one loading pass per frame. Each pass calls DistributeCargo and then UpdateSpace, and then checks whether the ship is full or the station is empty. UpdateSpace pours the goods already stowed on the ship into the bays again. Because it runs on every pass, cargo loaded in earlier frames is counted more than once. I will call UpdateSpace a single time after the loop ends. Then the bays hold only what DistributeCargo placed, and the ship's TradeAmount is brought up to date once loading is finished. Fixing UpdateSpace so it is safe to repeat would be a larger change, and nothing needs the per-frame refresh.

CallMethod also looks up methods by name alone. That probably breaks if a station method is overloaded, so I will match on the argument types as well. The test should build a disabled station with 30 units in slot 0 and a trader with one child bay tagged Player. It should run the trade coroutine for enough frames, then check that the station holds 0, the bay holds 30 and the trader's own TradeAmount is 30, not a multiple of it.